Writing a register from code is harder than it should be. Register addresses and page/offset arithmetic come out as int, but the register-write helper rejects them without explicit narrowing casts at every call site. Callers should be able to pass plain integer expressions while the device still receives the same address, mask and value.

AddRegisterWrite takes a short address and byte value and mask. In C#, any arithmetic on these, such as combining a page into the high byte, produces an int. The compiler will not narrow that to short or byte on its own, so every caller has to cast. I want the helper to take int for all three parameters and narrow only once, where it fills UIEBCMDOption for the device ioctl. That way the rest of the code stays cast-free. The local-mode branch only writes a script line, and I still need to check that its formatting reads the same with int arguments.

Related places set opt.reg_addr with UInt16.Parse. That yields a ushort, which probably does not assign to reg_addr without a cast. Int16.Parse fits, and it gives the same result for small hex strings like "221" and "249". Narrowing is unchecked, so out-of-range ints wrap quietly. A test should confirm that an address like 0x221, with its mask and value, reaches the option fields unchanged.